When a respondent leaves a free-text question blank but ticks at least one box in a later checkbox question, the survey form saves anyway. The blank question is not reported and its answers go through as if it had been answered. The expected behaviour is that a blank question still blocks the save, whatever comes after it. The respondent should see the usual "Pergunta … não respondida" message for that question, and no answers for the survey should be stored. Without this, required questions can be skipped just by answering a checkbox question further down.

The validation walks the questions in order and records failures in the shared flag AV21TemErro, which probably decides afterwards whether anything gets written. For a checkbox question (AV8Grd1TipApresentacao equal to "C"), the code scans AV20RespostaCheckBox character by character. On every unticked position before the first "S" it sets AV21TemErro to "S". On the first "S" it sets AV21TemErro to "N" and breaks. Then it reports the question as unanswered if the flag is "S". So the checkbox branch both raises and clears the global flag. An error raised earlier, probably by the blank-text check on a previous question, gets overwritten with "N" as soon as a later checkbox question has any box ticked. That is the reported bug.

I want the checkbox branch to judge only its own question and never reset an error that belongs to someone else. I'll use a local boolean, respondida. The loop sets it to true when it finds an "S". Only after the loop, if it is still false, do I set AV21TemErro to "S" and add the message. The flag then only moves towards "S" in this branch. I could instead snapshot AV21TemErro before the loop and restore it afterwards, but that keeps the confusing in-loop writes to a shared variable. A per-question result is clearer and matches how the message is tied to one question.

The empty state string needs care. The existing comment says the loop does not run and the flag keeps its current value, so this question adds a message only if the flag is already "S". I initialise respondida to true when the length is zero. That way an empty string produces no message and leaves AV21TemErro untouched, which keeps the flag as it was in that case. A non-empty string with no "S" anywhere still produces the error, and a string with any "S" still counts as answered. I should still check whether other question types write "N" into AV21TemErro the same way, since that pattern would cause the same masking.

The test needs a survey with two active questions: a free-text one left blank, followed by a checkbox one with its first box ticked. It posts the enter event with those grid values and the hashes from the first page load. It should pin down two things. The response contains "Pergunta   1 não respondida", and T0113 has zero rows for that survey. Those together show that the later ticked checkbox no longer hides the earlier blank answer and that nothing was saved.